The scope view model no longer builds. Its number-format lookups still name the old ScopeVariable members, such as Position, Velocity, Torque, Velocity_Command, PosErr, Bus_Voltage and Torque_Command. The scope and unit code has moved to the firmware-style names used elsewhere, such as PosnMeas, VelMeas, TrqMeas, VelCmd, PosnErr, BusVolts and TrqCmd. Please bring the format lookups in line with the current enum. Each scope channel should keep the display format it had before: the same decimals and grouping for counts and for user units.

The count-based format lookup is a switch expression. It maps groups of ScopeVariable values to format strings: one decimal for measured position, velocity and torque, integer grouping for commands and user variables, and one decimal for bus and ADC values. A second switch, used for user units, gives velocity, torque, power and a few statistics "#,##0.##" and sends everything else to LookupFormatStringCounts. The cases still refer to member names the enum no longer has. Other code now uses PosnErr, VelCmd, TrqMeas and similar names, so these arms no longer compile.

The fix is a one-for-one rename inside the existing arms: Position becomes PosnMeas, Velocity becomes VelMeas, Torque becomes TrqMeas, Velocity_Command becomes VelCmd, PosErr becomes PosnErr, Bus_Voltage becomes BusVolts, and Torque_Command becomes TrqCmd. Each renamed member stays in the group it was in. I am not restructuring the switch or moving the format strings into the ScopeVariableInfo table. That would mix a behaviour change into what should be a pure rename. Members such as Power, kTorqueStatsCurrent and Position_Command now exist in the enum with explicit values, so they compile as written and need no change here.

One risk: a switch expression takes the first matching arm. If two new names shared a value, or a renamed member landed in a different group, the format would change without any warning. I probably need to confirm in the enum that PosnMeas, VelMeas and TrqMeas each have their own value. A test should pin the format string for each renamed variable in both lookups. For example, VelMeas should give "{0:#,##0.0}" for counts and "{0:#,##0.##}" for user units, and PosnErr should give "{0:#,##0}". The test should also check that unlisted variables still fall through to the default arm.